The authoring components' Convert methods for MovementSpeedComponent, ScaleAnimatedComponent, ScaleUpDownComponent and SeekTarget use double-underscore names for their parameters and locals (__entity, __dstManager, __data). These clash with normal C# naming conventions and hurt readability. They should be renamed to plain names, with no change in behavior.

In the MovementSpeedComponent authoring class, Convert takes __entity, __dstManager and __conversionSystem. It builds a __data struct, copies speed, direction, end and autoDestroy into it, and adds it with AddComponentData. The same pattern appears in the ScaleAnimatedComponent, ScaleUpDownComponent and SeekTarget authoring classes. The double-underscore prefix looks like a convention for avoiding collisions, and it makes the code look unlike the rest of the project. I'm dropping the prefix from all four and keeping the signatures and types the same, so the interface implementation still matches. I'm not restructuring, for example into an object initializer, because a straight rename is easier to review.

The edge case is a clash between the new names and class members. Each Convert assigns fields by their bare names, such as speed and canScale. So a field called data, entity or dstManager would now be shadowed. None of the field assignments use those names, but I'll check each class. Parameter names matter to callers only through named arguments, and I doubt any caller uses them. A test should confirm that converting a GameObject still produces a component with the same field values.